Several tests each rebuild by hand a MainUC "connected as the program connects": fresh plugin data objects, a reflective PerformConnection call, then every Timer stopped. The copies drift. This remote-IO test refreshes the plugin data only on the field device. I want every such test to get the same connected MainUC from one shared place, so they stay consistent.

This test connects the zen16-remio image and checks that PORTS is among the Zen tabs. It then gives Solnonix.fieldDevice a new WifiData, ModemData, XPortProData and EthernetData, but leaves fieldDeviceAlt and device alone. After that it constructs MainUC, invokes PerformConnection(false) by reflection and stops each Timer field so the test can poll by hand. The jobs/modem/WiFi tests already do the same steps, except that they assign all three devices, and the logging test sets only xppData. I'm moving that sequence into JobsModemWiFiTabsTests as ConnectedMain. It also creates the test database if it is missing. Here I call ConnectedMain in the using statement's resource declaration and drop the local setup.

One behavioural difference is that device and fieldDeviceAlt now get fresh plugin data too, after Connect. The XPORT_PRO helper already does that after InitialRead, so it matches what the connection's CONFIG_READ_WORKBENCH read is described as doing. I keep the `any` binding flags because SwitchToRemoteIOTab is still invoked reflectively. The test should still assert that switching lands main.currTab on REMOTEIO before the wizard opens.